The OrderEntryType names are confusing and inconsistent. The entry for a regular order item is called Sale, and the gift card entry is called GiftCard, while modifiers are already ModifierItem. Rename them to Item and GiftCardItem so the kind of entry is clear everywhere the enum is used.

In this file, the polymorphic JSON attributes map OrderItem to OrderEntryType.Sale, OrderItemModifier to ModifierItem, and OrderGiftCard to GiftCardItem. The switch on Type later casts to OrderItem under the Sale case. That cast only holds because each derived class passes its own type to the base constructor. The naming mixes a transaction word, Sale, with item-kind words like ModifierItem. Readers elsewhere still write GiftCard, so the vocabulary does not line up. Renaming the members makes the enum consistently describe kinds of entry.

The enum is cast to byte in the JsonConverterPoly attributes. If only the member names change and the numeric values stay the same, already-serialized orders keep deserializing, and that is worth checking in the enum declaration. Every reference has to move with the rename, including the V15 conversion OrderGiftCard constructors and the switches in printing, processing and payment code. A test should round-trip each derived type through JSON and confirm it comes back as the right class with a matching Type.